Two things go wrong today. A screen teardown can destroy the persistent object that receives the phone's SMS answers. And a scrolling pager or tool picker may not open on its first page with its content at the start. Both should behave reliably, and tests should guard them.

Several screen managers (Splash, EmailManager, MenuManager) clean up in OnDestroy. They call FindObjectsOfType<GameObject> and destroy every result. That also hits objects kept with DontDestroyOnLoad, such as the "SMSUnityManager" receiver that SMSComposer creates so native callbacks can find it by name. SMSComposer also builds a fresh receiver on every call, so duplicates can pile up. The fix limits each teardown to objects in the manager's own scene, and it makes SMSComposer reuse an existing receiver. I prefer this over recreating the receiver on demand, because a native answer can arrive after a scene change.

In this test file, the contacts/SMS test should load GamePlay and then Home, and assert that GameObject.Find("SMSUnityManager") still finds the receiver. The Tools test should assert that ToolsScrollSnap opens with CurrentPage 0 and the ScrollRect content's localPosition.x at 0f, matching the Help pager check in another test file. The snap component may still need a look to confirm it lands there on load.